The target drive export settings expose two events whose names are misspelled: "Quary" is used where "Query" is meant, once for the folder request and once for the save dialog request. The typo is on the model's interface, on the model class, and on the controller that subscribes to them. That makes the public surface look sloppy and makes the events harder to find when searching. Please rename these events and their handlers to the correct spelling, QueryFolder and QuerySaveDialog, across the model, its interface and the subscriber. Behaviour must stay exactly as it is today.

Right now the target drive model declares three events, among them QuaryFolder and QuarySaveDialog. It raises them when it needs a folder chosen or a save path confirmed: it copies the event into a local handler and invokes it if it is non-null. The component in this file subscribes in Initialize through the handlers OnQuaryFolder and OnQuarySaveDialog and unsubscribes in Shutdown. OnQuaryFolder shows a WinForms FolderBrowserDialog. OnQuarySaveDialog shows a WPF SaveFileDialog. The only problem is the misspelling. It runs from the interface declaration through the model and into the handler names here.

I'll do a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two events where only one should be raised, which invites subscriptions that never fire. The names have to match in the interface, in the model's public events, in the local handler assignments where the events are raised, and in both the += and -= lines here. If the Initialize and Shutdown names drift apart, a subscription could stay attached after Shutdown. I'll rename the private handler methods too, so their names match the events. Other code probably subscribes to or raises these events as well, such as other implementations of the interface or tests. I still need to search the whole solution for "Quary" so that none of it is left uncompiled. The same search should catch any matching localization keys or documentation.

There are no behaviour changes, so the edge cases are the same as before. When no subscriber is attached, the model still skips raising the event. The tests should confirm that raising a folder request and a save dialog request still reaches a subscriber under the new names. They should also confirm that after Shutdown no handler remains attached.